The declaration lists in BgdDown do not load properly. The queries behind the filtered declaration list, the not-yet-declared list and the declared list ask SQLite for placeholder columns written as `0hl` and `0hlmc`, and SQLite probably rejects or misreads these. The file also imports namespaces it does not use, such as SQL Server client and external tax or struct libraries, which ties the build to assemblies it does not need. All three lists should load with `hl` and `hlmc` present as zero-valued columns, and the file should compile against only what it actually uses.

Three query builders in this file share one select list. They are the method that takes a `strWhere` filter and feeds `GetBgdJoinBgdSubList`, plus `GetWsbBgdJoinBgdSubList` and `GetYsbBgdJoinBgdSubList`. Each one returns constant zeros for zl, sl, je, hl and hlmc, so the later code has those fields to fill in. zl, sl and je are written as `0 zl`, with a space before the alias. hl and hlmc are written as `0hl` and `0hlmc` with no space. SQLite's tokenizer reads a number followed straight away by identifier characters as one bad token, not as a literal plus an alias. So these statements probably fail with an unrecognized-token error. At best the columns come back without the names hl and hlmc. The mapping into `BgdJoinBgdSub` or `BgdSbInfo` most likely matches columns by name, so the rows would lack those fields either way.

The fix is to put the space in, giving `0 hl, 0 hlmc`, the same form the other placeholders already use. I could write `0 as hl` for extra clarity. I'll keep the space-only form instead, so all three queries read like their neighbouring columns. I'm only changing the alias spacing. Everything else stays as it is: the tables, the distinct subquery on `T_CkbgdSub_Info`, the join to `T_CkBgd_Info`, the `t_fp_bgd` membership conditions and the `strWhere` interpolation.

While I'm in the file I'll drop the usings it doesn't rely on: `System.Data.SqlClient`, `ChinaTaxClass`, `CtsOperate`, `ValbeRex.CommStructClass` and `System.Linq.Expressions`. The project is gaining its own local helpers for connection strings, model mapping and UI pieces, so those namespaces are probably not meant to be referenced any more. I still need to compile and confirm that no type in this file resolves through one of them. `ValbeRex.API`, `BgdOperate`, `ServiceProvider`, `DaltatraHelper.Business.ChinaTax`, SQLite and Newtonsoft stay. The same `0hl` pattern may appear in other files, and I should search the project for it.

A test should run each of the three queries against a small SQLite database that holds a declaration with sub-rows. One declaration should be listed in `t_fp_bgd` and one should not. The test then checks that each query runs without error, that the result has columns named hl and hlmc holding zero, and that the declared and not-yet-declared lists split the two declarations correctly.